Users cannot change how a marker looks: its text, font, colours, frame shape and line width. They need a format window with a live preview that hands back the edited marker only when they apply. The caller's marker must stay untouched until it takes the edited copy.

I'm writing a format window for markers. It edits a copy taken through markerItem.clone, so the caller's marker stays as it was and only receives changes through the FormatApply event. The obvious alternative is to edit the marker passed in directly. It is simpler, but the main form would then see half-finished edits, and Close would have nothing left to undo. A polygon (shape 4) keeps its shape, so cmbShape is disabled for it. Line width is clamped between 0 and the numeric control's maximum. A loading flag stops the change handlers from writing back while SetMarker fills the controls.

The test has to pin down that round trip. It gives a marker with a location, edits the text, shape and line width through the controls, and clicks Apply. The marker that comes back must carry the new values and keep its location. The original must still read "Acte 12" with shape 1. The apply path raises a second clone, so later edits probably won't leak into what the caller received. frmMain still needs a look to see where it opens this window and takes the result.